Each test class in the ZALRILIX test project carries its own private copy of the same helpers: the job driver, the open-form lookup, the wait loop, the log reader and the age calculation. The copies have already drifted. One wait throws on timeout and another returns False, with different limits and polling intervals. One driver closes every window at once after a failure and another closes them one at a time. I want the diversos tests to use a single shared set of these helpers so that all test classes behave the same, and so that a fix made once applies everywhere.

Today DiversosTests defines its own private Shared Esperar, LogDesde, Conduzir, Aberto and Idade. Esperar polls every 250 ms and throws a TimeoutException after 30 seconds. LogDesde reads vLogHttp from a byte offset. Conduzir runs mStart.ExecutaTrabalho while a WinForms timer steps through the receptionist's actions. When a step throws, it stops the timer and closes every open form in reverse order inside the same tick. VendasTests and AulasTests each hold near copies. VendasTests' Esperar returns a Boolean and tries 60 times at 500 ms. AulasTests' Conduzir keeps the timer running after an error and closes visible windows one per tick, topmost first. Whichever class you read, the helpers mean something slightly different.

The fix is to delete the private copies here and rely on the shared module the other classes now use. Its Esperar follows the VendasTests contract: it returns True once the condition holds and False after the timeout (30 seconds by default), and it does not throw. I prefer the Boolean form to the throwing one. It lets a test assert the result with a message, and Assert.True(Esperar(...)) reads as a plain expectation. A bare TimeoutException does not say what was being waited for.

That difference is the main trap. Every call site here that used the old Esperar as a statement would silently pass on timeout once it binds to the shared version. So each one needs wrapping in Assert.True. That covers the wait for CTF9201.png after the certificate dialog, the window search in Janela, and the wait in Responder for the dialog to go away. In Janela and Responder I pass vTitulo as the assertion message, because "which window never appeared" is what I want to know when it fails. Janela also has to stay correct on failure: if the wait fails, the assertion throws before vJanela.Split runs on an empty string.

LogDesde becomes the shared LerDesde, with the file passed explicitly as vLogHttp. That affects the notification test, where the log is read twice from the same vInicio, and the AT series test. TamanhoLog stays local because it is tied to this class's vLogHttp. Janela, Padrao and Responder also stay here: they are xdotool-specific and the other classes don't need them.

Conduzir, Aberto and Idade probably still have callers in this class, such as the step that closes vForm and returns True. Those callers should bind to the shared versions unchanged. The shared Conduzir behaves differently after a failure: it closes windows one per tick instead of all at once in the catch. I think that is better, because closing a parent modal while a child modal is still open inside the same tick is fragile. The shared Idade takes a Date. That is why AulasTests moves from string arguments to date literals, and any Idade call here should already be passing a Date. I still need to check that no leftover name now resolves ambiguously between a private member and the shared one.

For verification, the existing diversos tests are the test. The notification test must still find exactly one registar_notificacoes POST and none for the member without a token. The series test must still find its SOAP request. A deliberately missing window should now fail with the window's title in the assertion message rather than pass silently.